In the parafiscales grid, adding a new fund with a name and NIT but leaving the percentage cell blank fails when the row is committed, so the fund cannot be saved. A blank percentage should instead be saved as 0 %, and an empty name or NIT should not break the update either.

The RowUpdated handler for gvParafiscales reads nombre, nit and porcentaje from the focused row by calling ToString on the result of GetFocusedRowCellValue. For porcentaje it then passes that text to float.Parse. On a freshly added row the percentage cell is blank. The text is then either empty, which float.Parse rejects, or the cell value is null, in which case ToString throws before parsing starts. Either way the commit fails. The same null risk applies to nombre and nit.

I'll swap ToString for System.Convert.ToString, which returns an empty string for null. For the percentage I'll use the project's Conversiones.ConvertToFloat instead of float.Parse. The handler already uses Conversiones for the sena, icbf and ccf booleans, so this keeps the conversions consistent. The intent is that it reads the current culture's decimal separator like before and gives 0 for a blank value, but I should confirm its exact behaviour. Inside the numeric mask, 5 % still arrives as 0.05, so valid entries keep their meaning. The reliance on the focused row rather than e.Row stays as it is.

The test should extend the existing parafiscales case. It should add a row with only a name and NIT, commit it, and assert that the stored porcentaje is 0.